When a batch send targets a receiver that is known to be offline, the send panel still shows the batch as blocked on the receiver's key store. That points users at the wrong cause. An offline receiver is waiting to be reachable, not waiting for its keys. The panel should show the key-store block only while the receiver is not known to be offline.

Today the only entry point is WithRosterKeyStore. When the roster reports a key-store block, it sets ReceiverKeyStoreBlocked = true on the batch snapshot, and otherwise returns the batch unchanged. Callers probably pass the roster flag straight in, so a receiver that is known offline and also has a stale or unset key store gets the key-store label. That hides the real reason the send is waiting. I'll add a small ForDisplay helper that takes the roster's key-store flag and the receiver-known-offline flag and calls WithRosterKeyStore with rosterKeyStoreBlocked && !receiverKnownOffline. Doing it this way keeps WithRosterKeyStore as it is for any other callers, and gives the display code one place where the priority rule lives, instead of repeating the condition at each call site.

One edge case: "known offline" has to mean actually known. A presence picture that hasn't been fetched yet shouldn't suppress the flag. Another: if the snapshot already has ReceiverKeyStoreBlocked set, it should stay set, because WithRosterKeyStore only ever adds the flag and never clears it. The send panel's call sites still need to switch over to ForDisplay. Tests should cover three things: a known-offline receiver with a roster block doesn't get the flag, an online or unknown receiver does, and an existing flag is left alone.